The career arena-select panel in the lab scene builds its own "Window PurchaseInfo" instead of using the one that already exists in the scene. This leaves a duplicate, separately wired purchase window. The panel should use the scene's existing purchase info window so purchase info behaves the same everywhere.

Right now the career setup treats "Window PurchaseInfo" as a child of the arenaSelect panel's game object. It fetches the UI_Window_PurchaseInfo component through Scenes.Child, then sets its mainLabController to lab, looks up its purchaseCostText Text child, and deactivates it. So the career arena select gets its own privately wired copy of the window. That copy can drift from the scene's main purchase window. The wiring here probably duplicates setup done elsewhere, or runs against an object that doesn't belong under this panel.

I'll resolve it with Scenes.FindAll("Window PurchaseInfo") and take its UI_Window_PurchaseInfo component, dropping the local wiring and deactivation. I'm assuming that setup already happens wherever the shared window is configured, and I still need to confirm that. Another edge case to check is that FindAll returns exactly one matching object, and that it returns it before this code runs. If there are several or none, GetComponent could pick the wrong one or fail. A test should assert that the purchaseInfo used by arenaSelect is the same instance as the scene's single purchase window, with mainLabController and purchaseCostText set.